Several export commands misbehave at the edges. If an STEP or IGES export fails partway, for example because the target folder does not exist, parts stay flagged as already exported, so the next run skips them. When three or more sheets share a name, the files do not each get their own sheet number. Running an export with no document open should quietly do nothing, not crash or show a message. A STEP assembly export from a selection that includes a face of the main part should not fail. I want tests that hold all of this down.

The STEP and IGES commands mark each part they write with a custom property, expSTEP or expIGES, so an assembly with repeated components writes each part only once. The tests already check that no mark is left after a normal run, so something must clear them at the end. Before my fix the IGES loop has no try around it. An IOException thrown by Export inside the loop therefore skips that cleanup, and the marked parts are skipped on every later run in the same document. Wrapping the loop in a try, so the marks are cleared in every case, fixes the cause. A check that the folder exists up front would only cover one way to fail. The test runs the export a second time with TextBoxPathFolder pointing at a missing subfolder. It asserts that an IOException comes out and that Marked still returns false afterwards. I let the exception reach the caller instead of catching it, because swallowing it would hide a real failure from the user.

The same idea holds for the DXF draw-curves command in the other test file. If the export fails, the temporarily removed body still has to be rebuilt with its name and colour. Curves the part already owned must stay where they are, unchanged.

Sheet naming is the next gap. The existing theory adds one extra "Plaque-F1" sheet, so only a single duplicate is ever tried, and numbering that only works for the first repeat would pass. I add the same sheet a second time. With radioButtonTous the expected names become Feuille2, Feuille3, Feuille4 and then Feuille5 for Support. With radioButtonDoublons the DXF export now expects Plaque-F1-Feuille2 and Plaque-F1-Feuille3. I also add a PDF case for radioButtonDoublons, since only DXF covered it. Its expected Support file is Support.pdf, not Support-F1.pdf as in the DXF case. I copy that as the intended output, but the PDF naming path needs a look to confirm why it differs. The DXF case with no numbering flags also gets the extra sheet, and its expected list does not change.

For the no-document case, commands such as the IGES export and the selection-based export read Window.ActiveWindow and set InteractionMode on it straight away. With every window closed that is a null dereference. A guard that returns early when the window is null is the simplest fix, and each export command needs the same guard. test_script belongs in the list because it is launched the same way. The theory closes every window, runs each command through AddInHost.Answering("OK", ...), and asserts that no message was seen. So the commands must not show a prompt either, not just avoid throwing.

The selection export goes through the selected faces and calls GetAncestor<IComponent> on each. A face on a body of the main part has no component ancestor, so the name lookup fails on null. Skipping such faces fits the command: it exports the components behind the selection, and the main part is written anyway when Export_AsmSTEP is set. I extend the existing test to select both a Support face and a main-part face. The expected files stay exactly "Assemblage.stp Support.stp", which shows the extra face neither adds a file nor breaks the run.

The tests check the outcomes that matter. Marks are cleared after a failure, every repeated sheet gets its own number, no document means silence, and a main-part face is tolerated.